Reports that filter on followed items lose the parameters of the inner query, so any report whose join subquery binds values comes out wrong or fails. Separately, when report generation fails, the local transaction is rolled back but the error is silently swallowed and the caller never learns it failed. Both should be fixed.

When building the follows filter, the code takes the parameters only from followsQuery and puts them ahead of the report's own parameters before calling GetJson. The inner query that followsQuery wraps probably carries its own bound values, and those are never collected. As a result the SQL has placeholders with no values, or values lined up against the wrong placeholders. I will append query.GetParameters(_context.Dialect) after followsQuery's parameters. That order assumes query's placeholders come after the outer filter's in the generated SQL, and I still need to confirm it. The combined list then still goes in front of the report's parameters, as the comment requires.

In the catch block, the transaction is rolled back only when reqTxn.StartedLocal is set, and then the exception is dropped. I will rethrow with a bare throw so the stack trace is kept, and the rollback rule stays as it is. A test should pin down that a parameterized follows filter returns the right rows, and that a failure inside the block reaches the caller, with a rollback only when the transaction was started locally.